In HeliPick, the two local variables that hold the on-screen joysticks are named `component` and `component2`. These generic names say nothing about what the variables hold. The control-scheme branches in FadeOut are hard to check at a glance, because it is unclear which variable is the "Joystick" object and which is "Joystick2". I want these locals to have names that show they are the two joysticks, both in the picking code and in FadeOut. Behaviour must stay exactly the same: same objects, same enable and disable states per control scheme.

Two places in HeliPick look up the joysticks. The picking path and FadeOut each fetch the `Joystick` component from the objects named "Joystick" and "Joystick2" with `GameObject.Find` and `GetComponent<Joystick>()`, then store them in `component` and `component2`. The picking path only hides both `guiTexture`s. FadeOut branches on `DataFile.Instance.ControlScheme`. Scheme 0 disables both joysticks and both textures, 1 enables only the first, and 2 enables only the second. With names like `component`, a reader has to trace back to the `Find` call to check that scheme 1 really shows "Joystick" and not "Joystick2". That is the whole problem. It is a readability issue, not a behavioural one.

I'll rename them `joy` and `joy2` so the suffix matches the GameObject names "Joystick" and "Joystick2". I considered names like `leftStick`/`rightStick`. They would read better, but they assert a screen layout I can't confirm from this file. Matching the numbering of the scene object names is the claim I can actually back up. I also considered merging the two duplicate lookups into a shared field or helper. That would change when `Find` runs, and it goes beyond a pure rename, so I'm leaving the lookups where they are.

Every use must be renamed consistently inside each method. That means the two `guiTexture.enabled = false` lines in the picking path, and all three ControlScheme branches in FadeOut. In each branch I have to keep the order and the target of each assignment intact. The scheme-2 branch touches the second joystick before the first, and swapping a name there would silently invert the scheme. The variables are locals, so nothing outside these two methods can refer to them. I'll still search the file for any leftover `component` usage in the same scopes.

No test should change outcome. A check worth keeping would run FadeOut under each ControlScheme value, 0, 1 and 2. It would assert the `enabled` and `guiTexture.enabled` state of both the "Joystick" and "Joystick2" objects: both off for 0, only "Joystick" on for 1, only "Joystick2" on for 2. Another check would confirm that picking leaves both textures hidden.